The editor overlay that paints the 17x17 indicator-margin image leaks GDI resources. Each paint allocates a new off-screen bitmap and graphics object, and a window graphics object. None of these are released, so GDI handle counts climb during normal editing until painting fails or the IDE becomes unstable. Repainting should leave no leaked handles.

Each call to CreateDrawingContext assigns a fresh Bitmap(17, 17) to _MemoryBitmap and a Graphics.FromImage of it to _Graphics. The previous pair is overwritten without being disposed. MakePostpainting then gets a Graphics from Graphics.FromHwnd(VsEditPane), blits the bitmap onto the edit pane, and drops it. Each of these holds a native GDI handle, and finalization runs too late to keep up with paint frequency. That is where the leak comes from.

I keep the per-paint allocation and fix the lifetimes. Before creating new objects, I dispose the old _Graphics and then the old _MemoryBitmap, each guarded by a null check for the first call. I release the graphics before its bitmap. The HWND graphics goes in a using block, so it is released even if DrawImage throws. The early-return path before the blit is unaffected. Reusing one cached bitmap would also work, but disposing is the smaller change. A test should repaint many times and check that the process GDI object count stays flat.